Two drawing problems need fixing. When a child element inside another element moves, the screen should repaint both where it was and where it is now, in canvas coordinates that include the parent's drawn offset. Otherwise stale pixels stay behind or the wrong area repaints. Also, wrapping text into a layout narrower than one character should still finish and keep every character, one per line. It must not hang or drop text. Tests should pin down both so they do not come back.

When an element changes, it calls its ElementChangedHandler, and the handler asks it for GetInvalidRectangle. For a child inside a parent, that rectangle probably covers only the new bounds, or stays in the parent's local coordinates. In either case the old spot or the true screen position is not repainted. The right answer is the union of the old and new bounds, shifted by where the parent was last drawn. A child at (10,10,20,20) inside a parent drawn at (50,40) that moves to (40,10,20,20) should give (60,50,50,20). The element only knows its canvas offset after a Draw, so the test has to draw the parent first. How the offset is remembered, and whether nested parents add up, still needs a look in the element code.

For StringFormatter, the wrapping loop probably looks for a break point that fits the width. When not even one character fits, it makes no progress and spins, or it throws characters away. The fix is to always put at least one character on a line. That way each pass moves forward, and a break at a space can still drop the space. With width 2, "ab c" should then give lines that join to "abc".

I will add one test to the existing class and extend the existing StringFormatter test. The text test builds the formatter on a Task.Run and waits with a 5000 ms timeout. A regression that loops forever then fails the test instead of blocking the test run. The test joins the line texts so it checks that no character is lost, without depending on the exact line split.